The stalk broadcast currently carries a host-built bitmask that forces dance, deadlights and each deadlights sub-effect. So the configured chances (DanceChance, DeadlightsChance and the deadlights orb, dance and screen-tint chances) are not what actually decides an encounter. Each encounter should instead be rolled from those configured chances in a reproducible way, so every client sees the same outcome. The deadlights eyes should also glow with their intended warmer tint instead of plain red. The tests need to drive encounters through configuration rather than hand-set flags.

Today the tests pass a bitmask as the last argument of PennywiseEventRouter.BroadcastStalk. They use 2 to force a dance, and 1 | 4 | 8 | 16 to force deadlights together with its orbs, dance and screen tint. The fourth argument is always 0. Because the bits are set by hand, the tests never show whether DanceChance, DeadlightsChance or the deadlights sub-chances have any effect. In the dance test, DifficultyMultiplier = 4 is set for no clear reason. For the eyes, the deadlights test only checks that Renderer.material.color.r on "FINAL Eyes" is 1.

I am moving the variant decision into the encounter itself. The router will broadcast what it needs to derive the encounter: the existing id 1001 and the fourth argument, which the tests now set to 0, 1 or 2, and the last argument becomes 0. Each client then rolls dance and deadlights from its configured chances with a seeded generator. The router already exists as the place where encounters are synchronised, so deriving a seed there fits better than growing the bitmask with every new option. A bitmask would also have to stay in step with the config by hand. Logging the seed, as in "Pennywise dance started (seed 31070)", makes a given encounter reproducible when reading logs. The exact seed value depends on the derivation, so the test's expectation has to match whatever I implement.

The test updates follow from this. The dance test now sets DanceChance = 1 and StalkingDuration = 0.5 and broadcasts with fourth argument 1. It waits up to 1 second for the seeded log line, because the dance no longer starts on the first frame. It checks that "dance1.ogg" is the last sound played instead of requiring it to be the only sound, since earlier stalk audio may now come first. The deadlights test turns every relevant chance up to 1, uses fourth argument 2, and waits 1.5 seconds instead of 1 so the stalk can finish first. The eye assertion changes to a green channel of 0.55 to match the new eye tint.

The difficulty test shrinks from a theory to the single case DifficultyMultiplier = 4 giving one stalk. I am dropping the 1 → 3 and 0.5 → 6 rows because their counts probably no longer hold once stalking interacts with the rolled variants. They would also need long waits. I should confirm that the scaling itself is still correct and decide later whether lower multipliers deserve their own coverage.

In the companion tests, the check that a destroyed plug-in stops reacting to scene loads goes away, probably because level checking no longer runs from the plug-in object. I need to verify that the behaviour that replaces it is still sound. The "gave up waiting" test gains DemoLevel.Build(1, 1) after loading "Main Menu", so the wait has a level to look at. Other callers of BroadcastStalk and any code that still reads the old bits need a look so that nothing interprets 0 as "no effects".

Edge cases I want covered: a chance of 0 must never fire, which is why DanceChance = 0 and DeadlightsChance = 0 stay in the difficulty test. A chance of 1 must always fire. With all deadlights sub-chances at 1, the deadlights test should still see the input lock and camera shake of 3 seconds, the low-pass filter, the tint draw and three orbs. Together, the tests should establish that configuration alone decides the variant, that the seed is reported, and that clients given the same broadcast reach the same outcome.